The sales statistics report's sort-order parameter still accepts arbitrary parenthesised text, when it should accept only column names and simple aggregate calls (MIN, MAX, SUM, AVG, COUNT) and fall back to the default order otherwise. Also, when no product group is passed, the report filters by group "0" when it should apply no product-group filter.

The order value from cboOrder is checked against a pattern that allows word characters, dots, whitespace, commas, square brackets and round parentheses in any combination. Any parenthesised expression built from those characters gets through, not just aggregates like the MIN(CustomerNumber) default. I want parentheses allowed only as part of MIN, MAX, SUM, AVG or COUNT wrapping one plain or bracketed identifier. Everything else stays as before: bare columns, commas, dots, brackets, whitespace, and so words like DESC. I'll match case-insensitively so "min(" works. The \b before the function name stops a name glued to preceding letters, such as XMIN(, from passing. Nested aggregates and COUNT(*) will now be rejected and fall back to MIN(CustomerNumber). That seems acceptable, but I should check which values the combo box actually sends.

For the product group, the default of "0" passes bIsNotNullOrEmpty, so a missing parameter still builds a group filter. Defaulting to "" skips that block. I still need to check whether the UI sends "0" to mean "all groups". Tests should cover accepted and rejected order strings and confirm that a missing cboProductGroup produces no group clause.